The upcoming song tests (adding, deleting, filtering songs) naturally hold their file lists in a local named "songs". In Visual Basic that name clashes with the shared test helper that reads the song list box. The helper should be renamed so both can coexist.

The base class AppTests has a protected function Songs() that returns the items of Main.lbCurrentPlaylist as strings. PlaylistTests calls it in two places: it checks the list after selecting "rock.m3u", and it checks that the list is empty after a playlist is deleted. I am now writing SongTests, and there "Dim songs() As String" is the obvious name for the files a test makes and then expects to see. Because VB names are case-insensitive, that local would shadow the inherited Songs(), and any later call meant for the helper would instead hit the array.

I could name the locals something awkward in every new test. Renaming the helper once is cleaner, and SongList says more plainly that it reads what the list box shows. That means renaming it in AppTests and updating both call sites in PlaylistTests, and probably searching the rest of the test project for other callers. No behaviour changes. The existing assertions should pass unchanged, and SongTests can then use both the local and the helper in the same method.